When the program is already running and a second copy is started with URLs on its command line, those URLs are lost. They should be added to the running window just as the URLs given at first start are, so that launching from a browser or shell always works.

Right now WndProc handles only WM_GETMINMAXINFO (0x24), which goes to OnGetMinMaxInfo, and passes everything else to base.WndProc. A second instance can hand its arguments to the first through WM_COPYDATA (0x4A), but nothing here handles that message, so the URLs go nowhere. AppLauncher is probably the sender, tagging the data with 100. That needs a look to confirm the tag and that it sends the command line as a string that marshals into COPYDATASTRUCT's lpData. I add a branch for 0x4A that reads the COPYDATASTRUCT from LParam. If dwData is 100, the string goes to ProcessUrls with the same flags used at first start, and m.Result is set to 1 so the sender sees the message as handled. Any other tag returns false and falls through to base.WndProc, so foreign WM_COPYDATA messages still get default handling.

Reusing ProcessUrls, rather than writing a second parser, keeps both startup paths behaving the same. A test should start the app, deliver a command line the way a second copy would, and check that its URLs show up as new items.